Reading a PUF SQLite database fails when a stored fragment scan list is empty or has a stray comma, for example a trailing comma. The parse throws a format error and the whole load aborts. Empty or malformed-by-separator scan lists should simply produce fewer (or zero) scan numbers, so the database still loads.

In SQLitePufDbReader, each time I close out a fragment set I split the FragmentScans text on commas and run int.Parse on every piece. If the column holds an empty string, or a value like "12,13," or "12,,13", Split yields an empty element and int.Parse throws FormatException. That happens both in the loop, when the charge state changes and I flush x[i - 1], and at the end of the method, where I flush the last fragmentInfo. The fix is to pass StringSplitOptions.RemoveEmptyEntries in both places so blank segments are dropped before parsing.

I prefer this to switching to int.TryParse and filtering, because that would quietly swallow genuinely bad tokens. Whitespace-only entries like " " would still fail, and I'm leaving that as is. FragmentSetDto.ScanNumbers has the same split-and-convert pattern with Convert.ToInt32, so it needs the same option. Tests should cover an empty string giving an empty list, and trailing and doubled commas giving only the real numbers.